The spreadsheet import for cities, areas and branch areas links its new rows together by looking up "the latest id" after each insert. When two people import at the same time, or anything else inserts into those tables in between, an area can end up under the wrong city, or a branch_concat row can point at the wrong branch area. Uploads are also kept under the client's file name, so two uploads with the same name overwrite each other and old files pile up. Each import should link exactly the rows it created and leave no upload behind.

Today Button1_Click saves the upload into ~/imports/ under the client's own file name and reads it with ReadExcelRecords. The file stays there afterwards. The insert loop then works column by column. For a city it looks up city_id by name. If the city is missing, it inserts it and then runs "select max(city_id) from tbl_city" to put the new id into temp1.Text. Areas do the same with max(area_id) filtered by city_id, into temp2. Branch areas use max(brancharea_id) filtered by branch_id, into temp3. Each branch area then gets a branch_concat row, and max(bcid) over the whole table goes into temp4.

The root problem is that "max after insert" is a separate statement. It returns whatever the highest id is at that moment, not the id this insert produced. Another request inserting into the same table between the two commands makes us read someone else's row. The filters on city_id or branch_id only narrow that window, and for tbl_city and branch_concat there is no filter at all. The fix that matches how these commands are already built is to append "select scope_identity()" to each insert and run it with ExecuteScalar. The identity then comes back from the same batch and scope, which ties it to exactly this insert and ignores triggers. I prefer this to @@IDENTITY, which can pick up a trigger's insert. I also prefer it to wrapping insert and max in a transaction, which would need locking to be reliable and still reads the table instead of the statement's own result. The extra select commands and their SQL strings (sql, sql4) go away.

The upload has a similar collision: two users sending "cities.xlsx" write to the same path, and one may read the other's data. I'll save each upload under a fresh Guid.NewGuid() name with an .xlsx extension and delete it once ReadExcelRecords has returned the table. The extension is fixed because the earlier check probably only lets workbooks of that type through, and ReadExcelRecords likely relies on the extension to pick the provider. That is worth a look. The DataTable is already in memory at that point, so deleting before insertrecords runs is fine.

On edge cases: scope_identity() returns a numeric value. Calling ToString on it should give the plain integer text that temp1 through temp4 held before, and those texts are passed back as parameters to later inserts. I should confirm that the ids come out as plain integers with no decimal part. The "found" paths, where the select by name returns an existing id, are untouched. Only the freshly inserted branch changes. temp4 is still filled from the branch_concat insert, now via its own identity.

The other import and setup pages use the same pattern. In the meal and deal imports, the category insert reads max(catid) per branch, and the uploads are kept by client name. In the branch setup, max(branch_id) is read after the tbl_branch insert. Those should move to scope_identity and per-upload names too, so the behaviour is consistent. The meal and deal pages also need the sheet name stripped of the quotes that ACE adds around names with spaces.

A test should run two imports in parallel against the same branch, each creating new cities, areas and branch areas. It should check that every tbl_area row points at its own city and that every branch_concat row matches its own area and branch area. It should also upload two files with the same name at once and confirm each import reads its own data. Finally, it should check that ~/imports/ is empty after a successful import.